The test suite advances and sets game time with bare arithmetic such as 12 * 60 or 24 * 60 minutes. Readers have to work out that 60 means minutes per hour and that 24 * 60 means one day. The time-of-day stat in the scene setup uses the same bare numbers, as does a travel estimate. The highscore fixture also uses raw numbers for the scenario id and the difficulty. The time-related literals should instead be spelled out in terms of the game clock's own units. Then the tests read as hours and days, and they stay consistent with how the clock defines a day.

Today the condition-over-time tests drive `clock.increaseMinutes` with products like 12 * 60, 4 * 60, 8 * 60 and 10 * 60. That is half-days, a few hours, and the "ten hours later" that triggers the shelter warning. The same pattern runs through the camp, rest-and-wound, game-over, travel, hunting and fishing tests, and the scene setup that seeds `Minute_Of_Day` at 8 * 60. Nothing is numerically wrong. The 60 is simply an unexplained magic number, and `GameTimeTicks` already exposes `MINUTES_PER_DAY`, so the tests half-use the clock's vocabulary and half don't.

The fix I want is to express every hour-based quantity as N * `GameTimeTicks.MINUTES_PER_HOUR`, keeping the N so comments like "rots in four" and "each hour tires the survivor" still line up with the numbers. For whole days I'll use `GameTimeTicks.MINUTES_PER_DAY` directly rather than 24 * MINUTES_PER_HOUR, since that constant exists and says exactly what is meant. I prefer a hours-constant on the clock over a test-local helper like Hours(n). Production code and tests should share one definition, and the scene setup already reaches into `GameTimeTicks` for the day length.

The values must stay identical, so every assertion keeps its meaning. The 15 - 2 * 4 stamina check, the conditionBefore - 2 check, and the 7 * MINUTES_PER_HOUR / 2 walk-time estimate must all still hold with MINUTES_PER_HOUR equal to 60. Integer division in that estimate is unaffected. I need to check whether `MINUTES_PER_HOUR` already exists on `GameTimeTicks` or has to be added there as 60, and whether `MINUTES_PER_DAY` is probably defined consistently with it. While I'm in the game-over test, the highscore fixture's 1002 and 10 get the same treatment. They become `ScenarioHandler.SCENARIO_ID_LOST_HIKER` and `GameDifficulty.DIFFICULTY_LEVEL_CAMPER`, assuming those constants carry those values; that still needs a look.

No new behaviour needs testing. The proof is that the whole suite passes unchanged, which pins down that each replaced expression evaluates to the same minute count as before.